Every shader collection in the algorithms namespace declares its storage and shader stage in its own way. Some use Assets, some Embedded, and some leave the storage out. Stages are named with version-bound values such as DirectCompute5_0 and PixelShader5_0, or with Generic, PlatformSpecific and CS_Direct3D11_5. The ocean simulator shaders should follow one consistent, version-neutral convention like the rest, so loading behaves the same for every collection.

OceanSimulationShaders currently tags itself with SchaderCollectionStorage.Assets. Its three descriptors use DirectCompute5_0 for CS_UpdateSpectrum and PixelShader5_0 for PS_UpdateDisplacement and PS_GenerateGradientFolding. Those names tie each stage to a specific shader model, and the other collections spell the same idea with different values. The shared vocabulary is moving to SchaderCollectionStorage.Default plus plain stage values, ComputeShader and PixelShader. Entry points and file paths stay as they are, so only the storage choice and stage tags change.

I write ShaderByteCodeType.ComputeShader and ShaderByteCodeType.PixelShader fully qualified. MarchingCubesShaders instead relies on a static using and writes the short names. Both forms compile if the static import exists here; I'm not certain it does, and qualifying avoids depending on it. Collections that omitted storage now state Default explicitly. The same cleanup renames the bool-macro modes to Define and Both in other files. The old enum members are probably removed elsewhere, so any remaining use must be found. A test should check that each ocean resource still loads with the right stage through the collection loader under Default storage.